In the game-info loader, a couple of local arrays are named in all-caps, LIST_SAVED_STAR for the saved star values of each world and LIST_ROW for the rows of the shop list. In this codebase that style marks shared fields such as LIST_STAR, LIST_WORLD and LIST_ITEM_CONFIG. Anyone reading the loops can easily take these throwaway locals for manager state. Locals here should follow the same underscore lowercase style as _world and _column, so that only real shared fields look like shared fields. Loading behaviour must not change.

The loader walks every world in the WORLD_IN_GAME enum. For each one it splits the saved "star_world_N" PlayerPrefs string on commas into LIST_SAVED_STAR. It then fills LIST_STAR up to the configured level count, using 0 where an entry is past the end of the array or empty. Further down it splits the trimmed "shoplist" text asset on newlines into LIST_ROW, skips the header at index 0, and splits each row on ';' into _column. Both arrays are purely local, yet they look exactly like the public fields on ThePlayerManager and TheShopManager. That makes it unclear which names are state and which are temporaries.

I'll rename them to _saved and _rows. This matches the neighbouring _world and _column, and the same cleanup in TheItemsManager, where the LIST_GIFT parameter of CallGiftFromBrick becomes _listGift. I considered leaving them as they are, or pulling them up into fields. Neither helps: they are only used inside this loader. I'm keeping the names short rather than descriptive, to match the existing underscore locals.

Nothing else should change. The bounds check iLevel < _saved.Length, the empty-string test, the int.Parse fallback to 0, the iRow starting at 1 and INDEX = iRow - 1 all stay as they are. Because these are locals, no other file should reference them. A quick search for the old names is still worth doing. The check I care about is a load with short or empty saved star strings and a shop list with a header: it should produce the same star lists and shop indices as before.